Game rule numbers are hard-coded as bare literals across the code: cast lengths, cooldowns, petrify amounts, the protocol version byte, the result display window and others. A tuning change then has to be hunted down in several files, and a missed copy quietly puts validation out of step with the rules. Each value should be defined once and read from that one place everywhere.

Right now Binding computes the expected native cast length inline as .7 for the knife and 1 for everything else. It accepts the native binding only when CastSeconds is finite and within .001 of that value. The same rules show up as literals elsewhere, such as the 10-second knife cooldown, the 60-second dart cooldown, the protocol byte 22 and the 30-second result window. If one copy is tuned and another is not, casts would be rejected for reasons that have nothing to do with tampering. I am pointing Binding at named cast-length constants on the shared HuntRules type, and the other literals at their counterparts. I am not adding a local constant in this class, because the goal is one source for every consumer.

The .001 tolerance stays a literal, since it is a comparison margin, not a game rule. The Knife-or-otherwise split also stays as it is. The doc comment still quotes 0.7 s and 1 s, and it has to match whatever the constants hold. A test should check that a binding at exactly the constant passes, that one off by more than .001 fails, and that NaN or infinite values fail for both weapons.